Several handlers in this form keep local variable names that say nothing about what they hold, or say the wrong thing. The result of a komut.php call is called something like "stored data". A plain request address is called an image URL string. The SMS message template is named as if it were a balance. The date pieces and the two dates used to count days until a policy ends have names that are hard to read. Anyone reading or changing these handlers has to work out each variable's meaning from how it is used. Please give these locals accurate, readable Turkish names so the code explains itself. Behaviour must not change.

The handlers here work with a handful of locals. In adding, updating and deleting a user, the value returned by islem.d_dtable is stored in storeddados and then passed to islem.ilksatir with "gdata" to compare against "OK". That variable is the server's reply, not stored data of any kind. The admin password handler and the SMS list fetcher build a GET address and keep it in imgUrlString, but no image is involved. The SMS sender reads the "baslangic" column of DT_bayi into Mesaj_bakiye, even though that text is the message template whose |musteriad|, |acenta|, |sigortatur| and |tutar| placeholders get filled in. The grid click handler splits a dd.MM.yyyy cell into tarihtarihbol, builds yillistesisonu from it and betikzamani from today's date, and subtracts them to fill |gun|. Why these names were chosen is unclear. What is clear is that they mislead.

Nothing is broken at runtime. The need is readability, and it matters because these handlers mix SQL parameters, HTTP calls and template substitution in one block. A wrong name like "bakiye" or "img" sends a reader looking for a balance or an image that does not exist. I will use short Turkish names that match the surrounding style, which is already Turkish: cevap for the komut.php reply, adres for the request address, mesajSablonu for the template, and tarihParcalari, bitisTarihi and bugun for the date work. fark stays as it is because it already means "difference".

I considered a wider cleanup, such as pulling the repeated komut.php URL into a constant or putting the "ilksatir(..., "gdata") == "OK"" check into a helper. The code clearly invites that. But it would change structure and widen the review, and the aim here is a pure rename that a reviewer can check by eye. Other forms in the project get the same treatment in the same spirit: a generic text array becomes satirlar, a response table becomes cevap, an XML payload string becomes xml, and the export tables become tablo and liste. Keeping the vocabulary shared across files, cevap in particular, is part of the point.

The renames are local, so the main risk is a name clash. In each method I need to check that no other local or parameter is already called cevap, adres, bugun or bitisTarihi. A field with the same name would also matter, because a new local would shadow it without any warning. I also have to catch every use of each old name within its method. In the date block that means all three indexes into the split array and both operands of the subtraction. Missing one would fail to compile rather than misbehave, which at least makes it visible. The string literals, SQL text, column names such as "baslangic", and the URL query keys (kulad, sifre, gun) stay exactly as they are, because the servers depend on them.

What stays the same matters more than what changes. The order of the values passed to d_dtable, the Uri.EscapeDataString calls, the SecurityElement.Escape wrapping, the placeholder replacements, and the rule that puts an empty string into |gun| when TotalDays reads "0" must all be left exactly as they are. Without care, a rename can quietly turn into an edit of one of these.

For verification, the build succeeding is the first check. Beyond that, a useful test would pin the template filling. Given a known "baslangic" value and known customer, agency, type and amount, the produced message text should be unchanged. Given a fixed date cell and a fixed "today", the |gun| substitution should yield the same day count, the empty string on the same day, and "YOK" when the cell says "YOK". These are the places where a slip during renaming would show up as changed output instead of a compile error.